IfcStructuralLoadGroup has an internal `Activities` shortcut that only filters `Members` down to structural activities. It duplicates the public members collection and adds surface that callers, tests included, lean on. It should go, and everything that reads a load case's point actions should use `Members` directly.

Today IfcStructuralLoadGroup exposes an internal `Activities` property that returns `Members.OfType<IfcStructuralActivity>()`. The round-trip test for the read model calls `Activities.OfType<IfcStructuralPointAction>()` on the single load case. The node-load test does the same after `AddToIfcLoadCase`. Both then filter again to point actions, so the first filter to IfcStructuralActivity does nothing. Calling `Members.OfType<IfcStructuralPointAction>()` gives the same sequence in the same order. I am removing the property instead of making it public, because it adds nothing over a single `OfType` call and only grows the API.

When the property is gone, any remaining callers stop compiling. Other uses across the project still need a search. The assertions stay as they are: each test should still find exactly one point action in the load case, or the two actions for nodes 3 and 5, tied to the expected connections, with the first action carrying the expected force vector.